When a report parameter defaults to CURRENT_ACCOUNTSID and no row in the combo's data matches the current accounts id, the combo gets an out-of-range selection. In that case nothing should be selected, so the parameter doesn't misbehave or break the report form.

The loop that handles CURRENT_ACCOUNTSID walks `info`, comparing each row's key to the current accounts id without regard to case. It breaks on a match and otherwise increments `index`. When no row matches, the loop runs to the end and `index` equals `info.Count`. The code still assigns that value to `combo.SelectedIndex`. That index points one past the last item, which the combo probably rejects with an exception or treats oddly. Either way, a missing account quietly turns into a broken parameter control.

The smallest fix is to assign `SelectedIndex` only when `index < info.Count`, and to leave `SelectionLength = 0` as it is. I prefer this over forcing a fallback such as index 0, because guessing an account would be misleading. I'll also extend the comment so it says that without a matching row nothing is selected. A test should cover three cases: a matching key in a different case selects that row, an absent id leaves the combo unselected without throwing, and an empty `info` behaves the same way.